The user data singleton holds only nickname, coins and diamonds. The new qualifying (ranked) mode needs more from it: somewhere to keep the player's ranked score, plus a way to read the currently selected skin and avatar border. Battle-over and ranked code need these values.

Today UserDataManager exposes NickName, CoinNum and DiamondNum, and loadConfig fills them from PlayerPrefs. The ranked work depends on more than that. The ranked network code probably writes the player's score on team creation, since the tests expect it to read 1000 afterwards. BattleOverData asks for the skin used this match. Avatar-border display needs the current border.

I'll add a public QualifyingScore field and leave it out of loadConfig. The server is probably the source of truth for ranked score, so it should be set from responses, not persisted locally. For skin and border I'll read PlayerPrefs on demand, using getSkinId and GetCurSelectBorder with keys "SkinId" and "BorderId", each defaulting to 1. Reading on demand means that a selection changed elsewhere is picked up without calling loadConfig again. I'll keep the existing field defaults and loadConfig behaviour as they are. Tests should check that with no saved prefs both getters return 1, and that the score field reflects the value set by the create-team flow.